The shelf code is hard to read. In Shelf, the static setup that builds the fixed edge shelves and records the start and end pathfinding nodes reuses a local called `shelf2`. That name says nothing about its role and sits next to the method's own `shelf` parameter, so the two are easy to confuse. The collider construction also spells out the full namespace for `Vector2`. The wanted outcome is code that reads clearly, with meaningful local names and no redundant qualification. Behaviour must stay exactly the same: the same shelves, the same nodes and the same collider geometry.

Inside the `if (all == null)` block, the static `Add` method lazily creates the list. It then registers five hard-coded shelves at (2,4), (2,6), (11,2), (11,4) and (11,6). Each is built with `mustGenerateNodes: false`, and specific nodes are attached by hand. Those nodes go into `Node.endNodes[0..2]` and `Node.startNodes[0..2]`, plus two plain nodes at (11,2) and (11,4) and one at (11,6). One local, `shelf2`, is reassigned through all five shelves. The name gives no hint that these are the fixed edge shelves and not the `shelf` argument being added. One detail is easy to miss: `endNodes[2]`, at (1,2), is attached to the second shelf at (2,6), not to a shelf of its own. A rename must keep that pairing.

I'll rename the local to `edgeShelf` and change nothing else in the block. I considered splitting each shelf into its own variable. That would make the (1,2) node's owner more explicit, but it adds five names and restructures the block, which is more than a readability pass needs. A single reassigned variable keeps the order of `Add` calls identical. That order matters because `all.Add(shelf)` for the caller's shelf has to happen after the edge shelves, and the recursive `Add` calls run while `all` is already non-null.

In the constructor, `_collider` is a `TorreNor.Segment` built from two `UnityEngine.Vector2` endpoints. These use `PathClass.XToCellLeftX` and `PathClass.YToCellBottomY` for `x`, `x + width` and `y`. I'll drop the `UnityEngine.` prefix. That only works if `Vector2` resolves unambiguously in this file, so I need to check that a `using UnityEngine;` is present. I also need to check that no other `Vector2` (for example `System.Numerics`) is imported. If the import is missing, I add it. `TorreNor.Segment` stays qualified unless the namespace is imported.

The same cleanup applies elsewhere. `Segment.GetDistanceK` gets descriptive locals (direction, squared length, length) in place of `vector`, `num` and `num2`. `ShelfPosition` and `ShelfStuff` get a short name for the split array and a clearer accumulator in `ToString`, and both can use `[Serializable]` since they import `System`. No behaviour should change. A test should pin this down by building the shelf list from a null state and asserting each start and end node's coordinates and owning shelf, including (1,2) belonging to the (2,6) shelf. It should also assert the collider endpoints for a sample shelf, and check that `ShelfPosition`/`ShelfStuff` round-trip through their string constructor and `ToString`.